The VideoPlayer wrapper in the VL.OpenCV namespace does not build. It refers to the reactive video player, the CvImage operations and the HoldLatestCopy operations by short names that do not resolve. It also calls a hold-latest creation entry point under the wrong name. The player needs to compile and construct again.

The factory code uses VideoPlayerReactive, CvImageOperations and HoldLatestCopyOperations. The file has no using directives that bring those names into scope, so they do not resolve. The real types sit under the _VL_OpenCV_.OpenCV namespaces: the reactive player under Source, with a suffixed name whose meaning is unclear, and the two _Operations_ classes under Utils.CvImage and Utils.HoldLatestCopy. I could spell the fully qualified names at each call site, but those names are long and awkward. Using aliases at the top keep the construction code readable and leave it as it is.

The HoldLatestCopy call also needs to target Create_H rather than Create. It takes the same arguments: the hold context, the initial image from CvImageOperations.CreateDefault, and the out field player.SampledFrames. Its signature still needs a check against HoldLatestCopyOperations. The seeding behaviour described in the comment has to hold, so that Update can return an image before the first frame arrives.

A test should create the player and call Update straight away. It should get the default image back, not a null.